The configuration register code for the AT_Wmbus_16_1 terminal no longer resolves `DeviceEvents` to the register-level class it means. The names shift alongside other renames in the project, so the build fails or picks up the wrong symbol. The register should again list the available events and map event codes both ways when reading and writing the reset-events setting, with no change in behaviour.

Inside the `Registers.Cfg` namespace, this class uses a bare `DeviceEvents` in three places. The available-events getter returns `DeviceEvents.StaticAvailableEvents`. The decoder maps each `EventCodes` value from the bitfield through `EventCodesToTypesMap.Forward`. The encoder goes back through `Reverse` before packing the values with `EnumExtensionT<EventCodes>.ToUInt16`. These lookups probably now hit another `DeviceEvents`, a member or type closer in scope, instead of the static class in the parent `Registers` namespace. Renaming that other symbol would spread into code I am not touching. Qualifying the three references as `Registers.DeviceEvents` points them at the intended class and leaves the rest alone. I still need to check that `Registers` itself resolves to the enclosing namespace here, and not to some property of that name.

The logic does not change: the same maps and the same 4-byte result buffer are used. A test should encode a config with a chosen set of `EventsToReset` and decode it back. It should check that the list and `ResetAfter` round-trip, and that a null `EventsToReset` still encodes without throwing. It should also check that the available-events property matches `StaticAvailableEvents`.